In the summary version of the close-and-post report, the sub-rows put the active venue's currency symbol in front of every value from Excl. Tax through Total Credit. That includes the Tax % column, so a 15% rate shows as "R15". This is misleading, because a tax rate is not a money amount. The currency symbol should appear only on the money columns (Excl. Tax, Tax, Incl. Tax, Total Credit). Tax % should show the bare percentage value.

When the sub-rows are built, the code adds one cell per column. For Excl. Tax, Tax, Incl. Tax, Tax % and Total Credit it joins GarletorCache.ActiveVenue.CurrencySymbol onto the subelement value. The comment above those cells says the symbol goes on every value in that range. The main rows show raw values, so only the sub-rows are affected. The cause is simple: TaxPercentage was handled like the money fields. A rate of 15 then prints as "R15", which reads as an amount.

The fix is to stop adding the symbol to subelement.TaxPercentage and pass the value through as it is. All the other arguments to NewCell stay the same: entity type, the flags, and left alignment, so the cell looks as before apart from its text. I could add a "%" suffix instead. But the main rows show the raw value, and the column header already says what the number means, so I keep it bare and consistent. The money columns keep the symbol exactly as they do now. I also update the comment so it says the symbol goes on the amounts and not on the Tax %. That way the next reader doesn't restore the old behaviour.

The existing test on the sub-row texts, from index 7 onward, expects "R200.00", "R30.00", "R230.00", "R15", "R230.00". It has to expect "15" in the fourth position and keep the other four. That pins down both halves of the rule: the amounts keep the symbol and the rate does not. Main-row cells still show raw values, and the test's existing check of the main row's right-aligned "200.00" stays as it is.